The tutorial popup chooses between English and non-English tutorial images by comparing the user's language setting against a bare 0. Several other menus also use raw 0 and 1 for the language. The language enum already exists and is used when the setting is saved, so these checks should read in terms of the named languages. That way the meaning is obvious and the code stays correct if the enum's values ever change.

In PopupTutorial, each case of the page switch, from 1 through 5, tests whether User.UserLenguage == 0. If so, it loads the English texture, such as "UI/Tutorial01", and otherwise takes the other branch, then sets LabelPage.text. The 0 only means English because USER_LENGUAGE.ENGLISH happens to be 0, and nothing at the comparison says so. MenuOption already writes the setting with (int)USER_LENGUAGE.KOREA and (int)USER_LENGUAGE.ENGLISH, but it still reads it back with a `case 1:` literal. So the same value is spelled two different ways. I'll replace each literal with a cast of the enum member. I'm keeping UserLenguage as an int rather than changing its type, because that field probably feeds PlayerPrefs and other code that would all need a look.

The same pattern appears in yWaveSettingMenu, where the heroes button sprite is chosen the same way. It also appears in MenuOption's Start and SetLenguage switches. There I'll switch on User.UserLenguage directly and drop the temporary variable. The `default` branch stays as the fallback, so any unexpected stored value still shows English in Start, and SetLenguage still toggles to Korean. Behavior should be unchanged. A test should pin down that language value ENGLISH loads each TutorialNN texture and that KOREA takes the other branch on every page. It should also check that toggling in SetLenguage alternates the saved "LenguageSet" value.